The Gen2 test tab's write commands (write data specific, write masked data specific, write masked data any) need to keep building and behaving correctly now that the shared reader helpers have moved into their own namespaces and their signatures have changed. The memory bank selection has to reach the reader calls as the driver's memory-bank type. Tag messages should show EPCs in the same spaced format as the other test views. After a "write masked any", tags reporting the same EPC should be flagged as multiple, and the previously selected tag should stay selected.

Today the write handlers pass `_memoryBankWrite.Value` straight into `SyncWriteDataSpecificTask`, `SyncWriteMaskedDataSpecificTask` and `SyncWriteMaskedDataAnyTask`. They format each tag in the status messages with the one-argument `EPCToString.FormatNullEPC`. In `WriteMaskedDataAnyAsync` they find duplicates and restore the selection with `t.EPC == newTag.EPC` and `t.EPC == tag`. The reader-function and event-handler code is moving into its own `ReaderFunctionsClass` and `RRU4DotNetEventHandlerClass` namespaces. In the new Gen2 task code, the memory bank comes from the test settings and is cast explicitly to `tTagMemoryBank`. That tells me the memory-bank selection the view models hold is no longer typed as the driver enum. So this file has to do the same conversion at each call site.

I want the conversion to be an explicit `(tTagMemoryBank)` cast at the three call sites. I don't want to change the type of `_memoryBankWrite` here, because that field is shared with the selection UI and the settings code. The cast is only correct if the numeric values of the app-side selection line up one-to-one with `tTagMemoryBank`. I still need to look at how the selection items are defined and confirm that. A wrong mapping would silently write to the wrong bank, which is the worst kind of failure for a write command.

`FormatNullEPC` now takes a separator, and the sibling view model passes `" "`. I use the same separator in all six messages so the log reads the same across tabs. The rest of each message stays exactly as it is: `Resources.Tag`, the EPC, and the translated tag error code, with Info or Error depending on `enTagErrorCode`.

The equality checks matter most for behaviour. `CEPC` is a driver class. Unless it overloads `==`, which I should confirm, `==` compares references. Every `TagWithDataAndTypeClass` built from `item.pEPC` holds a fresh object, so the duplicate loop would never set `MultipleTag`. The lookup after `Tags = lTags` would also never find the old selection, so `Tag` would end up null after every write. Comparing by content with `CEPC.Compare` fixes both problems. I prefer it to adding my own byte comparison here because it keeps EPC equality defined in one place.

There are edge cases. `tag` comes from `_tag?.EPC`, so it can be null when nothing is selected. `t.EPC.Compare(tag)` then has to return false for a null argument rather than throw, and I need to check that `Compare` handles that. The receiver side also matters. The existence of `FormatNullEPC` suggests a reported `pEPC` can be null, and calling `Compare` on a null `t.EPC` would throw where `==` quietly returned false. I should confirm whether the reader can return entries without an EPC, and guard if it can. Other places in the project that compare EPCs with `==` probably need the same treatment, and I should search for them.

A test should cover several things. Two result entries with byte-identical but distinct `CEPC` instances must both end up with `MultipleTag` set. A selected tag whose EPC reappears after the write must be restored as `Tag`. With no selection, the handler must finish without an exception and `Tag` must be null. Each selectable memory bank must map to the matching `tTagMemoryBank` value. The status text must contain the space-separated EPC.